Several UI test classes each carry their own copy of the same helpers: one to log a subscriber in on the simulated phone before running commands, one to cut out what a given command printed, and one to pick the screen shown afterwards. The copies have already drifted, and one of them scans past the next command. The test server fixture should offer these helpers once, so every test class reads device output the same way and new tests don't copy them again.

Right now the Job05a06 profile tests and another test class each define a private Connecte that builds the login script ("type Email …", "type Password secret", "tap C'est parti !") and calls serveur.Appareil with "--data". They also define a Suite that finds the n-th "\n> commande\n" and cuts up to the next "\n> ". Their Apres takes the Last() of Serveur.Ecrans over that slice. The recipe class has its own Apres. It searches the same way but hands everything from the match to the end of the output to Ecrans, then takes the first screen. If the command printed no screen, it silently returns a later command's screen. I am moving all of this into the Serveur fixture, next to Ecrans. Connexion(email, motDePasse = "secret") gives the login text on its own, for classes like the recipe one that call Appareil without "--data". Connecte is an instance method because it needs Appareil. Suite and Apres are static.

In the shared Apres I assert that the slice holds at least one screen before taking the last one, so a failure prints the whole output instead of throwing from Last(). I keep "last" on purpose. A page that leaves is printed before the page that replaces it. The recipe class still wants the first screen, so it keeps a one-line local Apres built on Serveur.Suite. That one now stays within its own command. Callers switch to serveur.Connecte, Serveur.Apres and Serveur.Suite, and the existing assertions should pass unchanged.